The equipment workshop no longer builds: the trade outcome type now calls success by a different name, but gem fusion and the cut, upgrade and reroll actions still check for the old one. They should recognise a successful trade again, so players keep getting "… complete" on success and the refusal reason otherwise.

Both workshop paths call Trade and compare its result against TradeResult.Accepted. Gem fusion returns the result's name when the trade is refused, and "action complete" otherwise. The cut, upgrade and reroll path does the same. On success it also calls Sockets.Changed, except for a reroll, and always calls RepairStamps.Changed. The trade code now declares TradeResult with Done as its success member, alongside Short, Full and Failed. Its comment says the name is shown to the player. Accepted no longer exists, so these comparisons break.

The fix is to compare against Done at every site. I keep the structure as it is: only the name of the success member changes, and the refusal names stay the player-facing text. I don't add a mapping from results to messages. Done never reaches ToString, because success always takes the "complete" branch. The trade code's own check against the payment result also switches to the nested EquipmentPaymentRules.PayResult.Paid. Other callers of Trade probably need the same rename, so I still need to search for them.

A test should check several things:
- A paid trade yields "<action> complete".
- A refused one yields "Short", "Full" or "Failed".
- A successful reroll skips Sockets.Changed but still calls RepairStamps.Changed.